The activity-record CSV export gets the type check wrong. The date-of-implementation and unit-label columns are tied to an activity type that does not match how activities are actually classed. As a result, general (count-based) activities get an empty implementation date and the time-unit text instead of their own unit label. Both columns should follow the general/time split, the same split the other export writers use. Otherwise exported reports mislabel units and drop dates.

In the per-record CSV writer, two columns depend on the activity type. The implementation date is written only when `s.Activity.Type == ActivityTypeEnum.UnitCost` and `DateOfImplementationUtc` has a value. The unit column writes `GeneralUnitLabel` for that same type and otherwise writes the localized `TimeUnit`, or an empty cell. The sibling exporters (the activity list CSV and the PDF table) are moving their checks from `InvoicedService` and `Currency` to `ActivityTypeEnum.General`, so the count-based kind is evidently `General`. This file should test the same value.

The fix is to compare against `ActivityTypeEnum.General` in both places and update the comment above the date column. The unit column's comment still says "Unit-cost rows"; I probably should reword it to match, though it is harmless. I keep the null checks as they are: a General activity with no implementation date still gets an empty cell, and a non-General row without a `TimeUnit` still writes an empty string. Other references to the old enum members elsewhere in the project still need a look so they compile and agree. A test should export one General record and one time record and check two things. The General row should carry the converted, "g"-formatted date and its `GeneralUnitLabel`. The time row should have an empty date cell and the localized time unit.